The patrol figures a station sees have no test that ties them to known data. These are the one-picture day completion, arrival and feedback rates, the walked medium- and low-pressure pipe, the week's rates, and the task statistics report with its Excel export. A change to how tasks are matched to a station or its patroller, or how rates are rounded, could alter every figure without anyone noticing. I want a test that seeds a station with a patroller and a couple of dispatched tasks, then checks each of these outputs. It should also confirm that a station without tasks reports nothing.

The test fixture already drives the service over HTTP with its `Execute` and `Get` helpers, and it reads flat key/value lists through `Pairs`. Earlier tests in it seed rows and then check the JSON that comes back. The patrol endpoints under `OnePicture` (`GetPatrolFilish`, `GetPatrolPip`, `GetPatrolRateByWeek`) and the `TaskStatisticalReport` / `ExportTaskStatisticalReport` pair all derive their numbers from `CIV_PATROL_TASK`. None of them is pinned by a test here, so I am adding one scenario that covers them together against a single seeded station.

For isolation I take a random eight-character tag and build the station and patroller names from it. I also place the tasks in September 2043, so nothing else in the database can fall into the period or match the station filter. The patroller goes into `FLOW_USERS`, the station into `FLOW_GROUPS` with type 2, and the link into `FLOW_USER_ROLE`. That way any lookup from station to user resolves. The tasks store `UserNames` and `Station` wrapped in commas, like ",name,", so I seed them that way. That shape probably matters to how the queries match, and I should confirm it against the query code before relying on it.

I seed two dispatched, existing tasks. The first is a daily one on 2 September on medium-pressure pipe, with 3 of 4 arrivals, 2 of 4 feedbacks, and 500 of 1000 length walked. The second is a weekly one spanning 1–7 September on low-pressure pipe, with no arrivals and 1000 of 2000 walked. Querying the single day 2 September, I expect these exact results:
- Day figures: "完成率=0 到位率=75 反馈率=50 到位数=3 反馈数=2", so the rates come only from the daily task.
- Pipe list: medium pressure 0.5, low pressure 1, low-pressure coverage 50 and low-pressure total 2, which means lengths reported in kilometres.
- Week list: the last entry carries arrive 3 of 4 and feedback 2 of 4.

I filter the pipe list down to the keys I seeded, because it likely lists other pressure classes too. For the week check I match a substring of the last entry, so unrelated fields in it don't make the test brittle.

For the report I ask for the whole of September with every other filter empty. I expect both tasks in order, as "日巡/75%/" plus the patroller and "周巡/0%/" plus the patroller. This checks the percentage formatting, and it checks that the user name is resolved without the surrounding commas. The edge case is a station that exists in name only: I append "无" to the station name and expect the `infos` list to be empty rather than an error or someone else's tasks. The export should answer with status code "0000" and a path ending in "任务统计报表.xlsx". I check only the suffix, since the directory or any timestamp in the name is not something the test should fix.

No production code needs to change for this. The test only records behaviour the endpoints should already have. Because the tag makes every run's rows distinct, I leave cleanup out, unlike the earlier event-configuration test that deletes its row.